In the pair history table code, every method names its local SQLite connection `m_dbConnection`. The `m_` prefix is the convention this codebase uses for class fields, so a reader expects shared state that outlives the call. The two-parameter insert and update paths also use throwaway names like `param` and `param1`, which don't say what each parameter binds. I want the local names to read as locals and to describe their purpose, so the data-access code is easier to follow and review. Behaviour, SQL, locking and logging must stay exactly the same.

Each database method in this class follows the same pattern. It takes a lock from `SQLiteDBProvider.Lock` where relevant, opens a connection from `SQLiteDBProvider.CreateConnection()` inside a `using` block, creates a command, binds parameters and executes. The connection variable in every one of those `using` statements is called `m_dbConnection`. The class also has fields with the `m_` prefix, such as `m_strCreatePairHistoryTableCommand` and `m_strQueryPairInfoCommand`. So the prefix marks members, and a local wearing it suggests the connection is shared or cached on the instance, which it is not. Someone skimming for thread-safety problems around the read/write lock could reasonably worry about that for no reason.

The second naming issue sits in the update branch and in `AddPairInfo`. The typed parameter for `LAST_PAIR_TIME`, with `DbType.Int64` and the value `info.LastPairTime.Ticks`, is called `param`. The `ID` parameter, with `DbType.UInt32` and the value `pairID`, is called `param1`. Those names say nothing about which column each one binds. The numeric suffix invites mix-ups if someone later adds or reorders parameters.

I am choosing a pure local rename. I considered folding the typed parameters into one-line `Parameters.Add(new SQLiteParameter(...))` calls like the string columns use. I decided against it because the explicit `DbType` and separate `Value` assignment should stay visible, and it would be a larger edit than the readability goal needs. I also considered lifting the connection into a real field so the `m_` prefix became accurate. That would change lifetime and concurrency semantics, which is exactly what I want to avoid. So the connection becomes `connection`, the time parameter becomes `timeParam`, and the ID parameter becomes `idParam`.

The rename touches the table creation, the query-all loop, the update branch, the delete path, `AddPairInfo`, and the lookup that returns the pair ID by `DEVICE_IP`. In each place, every use of the old connection name has to change together: `Open()`, `CreateCommand()` and the explicit `Close()` calls that still sit inside the `using` blocks. I am leaving those redundant `Close()` calls and the manual `command.Dispose()` as they are, so behaviour is unchanged. A missed occurrence would be a compile error, not a silent bug, because each name is scoped to its own `using` block.

I need to check that the new name doesn't shadow anything. I should confirm the class has no field or property called `connection`, `timeParam` or `idParam`. If such a field exists, the locals would hide it and any intended reference to it would silently bind to the local instead. It is probably fine, but it needs a look. The SQL parameter names come from `PairHistoryTableColumnName` via `String.Format("@{0}", ...)` and are independent of the C# variable names, so binding is untouched.

No new behaviour needs testing. Existing coverage of add, update, delete, query-all and lookup by IP should pass unchanged. A round-trip test is worth having if none exists. It would insert a pair, update it so the time and ID parameters are both exercised, read it back to confirm `LastPairTime` ticks persist, then delete it and confirm the lookup returns -1.